The global-instance accessor on AbstractGlobalInstance is being renamed so its name clearly marks it as the shared global lookup. Every call site, including the item-upgrade scroll manager, must use the new name, with unchanged behaviour, so the project still compiles.

Right now the scroll manager gets the upgrade screen controller through AbstractGlobalInstance<PlasmaItemUpgradeUIContorl>.GetInstance() in two places. The first result is null-checked, because without the upgrade screen no slot is shown as the selected material. The second is used directly to call TouchItemList, and the comment above it says an instance must exist. The accessor is being renamed to GetGlobalInstance, probably so it is not confused with other instance getters, and the old name will presumably stop resolving. So this is a mechanical rename, not a change in logic.

I am keeping each call site exactly as it is. The null check stays where it was. The unchecked call stays unchecked and keeps its comment, because adding guards here would change behaviour, and that is not what this work is about. The same rename is needed in DoctorAfter, the lobby-related callers, shop, inventory and promotion code. I still need to search the whole project so no GetInstance call on AbstractGlobalInstance is missed. The main check is that the project compiles. Beyond that, the slot-selection highlighting and the touch callback should behave as they did before.